In two-player mode the game never stops listening for unpaired device activity after the second player joins on a newly added pad, and its handler outlives the controller. Listening should end once joining is done and be cleaned up on destroy, without changing any player's input.

GameController subscribes InputUser_onUnpairedDeviceUsed to InputUser.onUnpairedDeviceUsed so a second gamepad can join. The join path probably never turns InputUser.listenForUnpairedDeviceActivity back down after pairing, and OnDestroy only disables controls and calls OnDestroy on both halves. So the counter stays raised and the static event keeps a reference to a destroyed controller, which can leak across test runs that call Example.Start repeatedly. I want to lower the listen count once the second player is paired and unsubscribe in OnDestroy, next to controls.Disable(). I prefer that to leaving listening on and ignoring later events, because it leaves no global state behind.

The existing two-player test with one pad should now press start on pad 0, which is already paired, before "add". That input must not count as joining. The test should then check that the stick readings are still "0,0 0,0 0,0 1,0" and that listenForUnpairedDeviceActivity is 0 at the end.